The zone airflow sizing picks its rules by supply terminal type, but it names those types with short abbreviations: PFS, PIU, FCU and FPS. These names do not say what kind of box each one is, and they do not match the descriptive terminal types now used for reheat and minimum-airflow handling elsewhere in the air system design. I want the sizing to branch on the descriptive types: parallel fan-powered box with reheat, series fan-powered box with reheat, plain VAV box, and VAV box with reheat at a single maximum. Each kind of terminal should keep the same sizing behaviour it has today.

The zone loop first sets ZoneSizingBasis to SizeOnCooling. It then switches on the zone's SupplyTerminal.TermType. The PFS branch uses an iterative method, because the terminal fan heat depends on the airflow. The PIU branch sizes ZoneCFM as primary air only, from the cooling load, and sizes TermFanCFM on its own from the heating load, with a floor of 1.0. FCU, FPS and AHU_PSZ share one branch. For FPS, the reheat airflow raises ZoneMinCFM. For AHU_PSZ, it raises ZoneCFM instead, and FCU gets neither. After that, ZoneCFM is raised to ZoneMinCFM and then to at least 3.0.

What is wrong is only the naming. The abbreviations hide what each box physically is. They also do not line up with the vocabulary the other design code is moving to. The reheat coil sizing elsewhere uses the single-maximum reheat box at ZoneMinCFM and the cooling supply air temperature. It also treats that box as one whose airflow does not change. Before, those other sites were keyed on HighInducCool, while this file keyed the same idea on FPS. That split is probably how the same terminal could be sized inconsistently. Once every site names it STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM, the zone minimum raised here is the value the reheat sizing reads.

I map PFS to STT_PARALLEL_FPMBX_WITH_RH, PIU to STT_SERIES_FPMBX_WITH_RH, FCU to STT_VAV_BOX and FPS to STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM. I change the case labels and the single equality test in place and leave the bodies alone. That keeps the iterative fan-heat method, the primary-only sizing for the series box, and both floors exactly as they are. I do not want to add a translation layer that keeps the old names and maps them at this switch. That would leave two names for one terminal, which is the inconsistency I am trying to remove. AHU_PSZ keeps its name, because nothing here suggests it belongs to the new scheme.

The comments need to follow the new names. The shared branch should now say that the single-maximum reheat box raises only the minimum, AHU_PSZ raises the design airflow, and a VAV box without reheat does neither. The ordering note should stay: raising ZoneCFM to ZoneMinCFM last still makes the reheat box's design airflow cover a reheat-raised minimum. The enum definition and every other switch on TermType have to move to the same names as well. That includes the reheat and fixed-airflow cases in the companion design code. I still need to check how stored or imported terminal types map to the new values, so older inputs do not fall through to a default branch.

Tests should fix the per-type behaviour. A single-maximum reheat box whose reheat airflow is above its ventilation minimum should end up with ZoneMinCFM equal to that reheat airflow, and ZoneCFM at least that high. A plain VAV box should show no reheat effect on either value. AHU_PSZ should have its ZoneCFM, not its minimum, raised by reheat. The series box should keep primary-only ZoneCFM and a TermFanCFM of at least 1.0. Any zone in the shared branch should get a ZoneCFM of at least 3.0.